The V719-to-V20 device conversion, and the V727 chains, take their V30-to-V23 step from a converter inside the v4 tree rather than the shared one under v3 DataConvertV30. Every V30-to-V23 hop should use that single shared converter, so all version paths convert the intermediate data the same way.

Today `DataDataToV23` in the V719toV20 namespace converts the source to V30 with `oAppOption`. It then calls `V30toV23.CConvertDevice.DataDataToV23` by a partial name and feeds that result to `V23toV20.CConvertDevice.DataDataToV23`, which despite its name returns the V20 type. Because of that partial name, C# binds `V30toV23` to whatever matching namespace lies nearest in the v4 hierarchy. That is probably a version-local copy, so this path does not use the v3 `DataConvertV30` converter that the other chains are moving to. The V727 device, admin, address and user converters do the same with explicit `v4.DataConvertV727...V30toV23` paths. All of them change together.

I am writing the full `global::DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23` path here. A shorter relative name could bind to a different namespace again, and `global::` rules that out. The V719-to-V30 hop and the final V23-to-V20 hop stay as they are, and `oAppOption` still goes only to the first hop. A test should check that a V719 device converted to V20 matches the chain built by hand from the v3 V30-to-V23 converter. It should cover null or empty collections as well as populated ones.